The Registration window of the Project Cost ZRegistration form no longer gets its license agreement text. The add-in still writes to the old Norritro-named field, while the window's field now carries the Olympic name. The agreement should appear every time the window opens.

Right now the OpenAfterOriginal handler on dexRegistrationForm.Registration runs after the form's own open logic. It sets LocalNorritroLicenseAgreement to the text from GetLicenseAgreementText with LineTerminator.SpCr, replacing whatever value that logic left there. The field on the window is now named LocalOlympicLicenseAgreement, so the handler points at a name the window no longer has. That probably stops the add-in from compiling against the current ProjectCost forms.

The fix is to write to LocalOlympicLicenseAgreement and change nothing else. The handler stays after the original open logic and keeps the SpCr terminator, so the text is still rebuilt on every open. The test code that reads the field has to switch to the new name too. The test should open and close Registration, then assert the field starts with "PROJECT COST END-USER LICENSE AGREEMENT \r". That confirms both that the text reaches the right field and that the SpCr terminator is used.